When a server check behind the main screen's password dialog fails, for example because the server cannot be reached, the exception escapes the button handler instead of being reported. The user should see the error, the dialog should stay open, and retrying should work once the server is back.

Today the catch around the dialog's OK handler rethrows a bare Exception with only ex.Message. That happens inside a click callback, outside the try block that built the dialog, so nothing catches it. The fix is to show the message with ComDialogActivity.AutoDisappearMessageBoxShow and leave the dialog open. I prefer that to wrapping the error more carefully, because the user can simply press OK again.

The existing test already enters a wrong password and then the right one, so I can reuse that flow. I point ParamterConst.ServerHost at a refused local port, click btn_ok, and restore Server.ServerHost straight after the click, before any assertion. That way a failed assertion does not leave later steps talking to a dead host. Then I assert that the last toast reads "服务器繁忙，请重试。". That text probably comes from the business layer's connection failure, so I should confirm it. Pressing btn_ok again must still reach "订单提交成功，已锁定！", which proves the dialog stayed open and usable.